When Capinfos and TShark each run their program at the same time, the lines one program prints can end up in the other's results, or get lost. That is because every process task writes to the same shared output and error lists. Each running task should collect only the output and errors of its own program, so two tools can run at once and still read back correct results.

Today ProcessTask keeps _process_output_lines, _process_error_lines and _application_verb as static fields. ProcessTaskOutputHandler and ProcessTaskErrorHandler are static too, and they append each non-empty line of data to those shared lists. Every instance therefore reads and writes the same storage. When two tasks run at once, for example Capinfos validating and TShark validating, their lines mix together, and either task's ProcessOutputLines can show the other's output. The test collection gets around this by running one test at a time, and its comment says as much. I could lock the static lists, but locking still leaves the data shared. The straightforward fix is to make the fields and the two handlers instance members, so each handler is bound to the task that subscribed it.

A test should start two tasks that each sleep briefly and then echo a different word. It should wait until both report Completed, then assert that each task's ProcessOutputLines holds only its own word. The collection's comment should be changed to give the real remaining reason for running one at a time. I'll also check whether any static code still reads these fields.